Items in the inventory cannot be rearranged. The player cannot drag an item from one slot to another, merge two partial stacks of the same item, or put armour and boots into the equipment slots. Dropping an item on an occupied slot should swap the two items. Dropping it on the same item should stack up to that item's maximum. Equipment slots should accept only their own kind of item, and putting an item there or taking it out should equip or unequip it.

Today ItemsContainer holds an items array and can add items and refresh a slot through UpdateItemSlot, but it has no way to move an item between two places, within one container or across containers. The inventory's drag handlers will call a single entry point taking the source index, the target container and the target index. So I give the container a move operation. If both places hold items with the same Id, it tops up the target up to ItemCountMax and destroys the source once it is empty. In every other case it swaps. Afterwards it refreshes both slots. Dropping an item on itself does nothing.

For equipment I don't want a separate container class. I give the container an optional array of ItemType, one per place. When the array is empty, any item fits. When it is set, the item's itemTypes must contain the type for that place. The check has to run in both directions, because a swap sends the target's item back into the source's place. An empty item is always accepted. Swaps into an equipment container go through one setter. It calls OnUnequip on the EquippableItem leaving the place and OnEquip on the one arriving, so swapping gear keeps the worn state right. The scene setup has to fill in Armor and Boots for the two equipment places. Tests should pin down a swap, a partial stack that leaves a remainder, a full merge that destroys the source, a wrong type being rejected, and equip and unequip firing.